The preferences window reaches the licence manager singleton and the file name generator directly. It should get these through the input selection it is given, so they can be swapped or faked in tests. The selection should also expose the engine it best matches.

Today the PreferencesWindow calls UserPermissionsManager.Instance to validate, store and remove the licence. It also builds FileName itself by copying SelectedNameComponents into a StringCollection and calling GtdFileNameGenerator.Instance. The window already receives an IInputSelection before InitializeComponent, so I'll put the services on that interface and not add constructor parameters. I'll add LicenseService, MainInputService and FileNameOptionService, plus an EngineBestMatch property. InputSelection implements the file name service itself and keeps the selected components in a private field.

It is unclear why MainInputService carries the licence type as well. Both services resolve to the same manager. The window then only hands over the components, asks for an update and raises "FileName".

One edge case: with no Engine, UpdateFileName leaves FileName null, because the name ends with the engine's specifications. Tests should pin that null case and the component order. They should also check that FileName in the window follows the service after an add.